The Round test fixture publicly exposes the big boss spawner object, and the only consumer is a test that copies it to get a generic enemy to collide with the ship. That ties tests to setup internals. Round should expose only what tests genuinely need, and the boss collision test should build its own enemy.

Round currently keeps bigBoss as a public readonly field next to ship, spawnPoint and fireBall, and assigns it in the constructor from Levels.Make("bigBoss", typeof(instantiateBinbox)). Within the constructor it is only used locally to fetch the instantiateBinbox component and wire engendraBigBoss and mueveNaveOrion. The one outside use is in RoundTests, which copies r.bigBoss and then adds OverTimeKillMe2. That is odd, because the copy is the spawner with an instantiateBinbox attached, not the boss itself. I'll make bigBoss a local variable and drop it from the field list.

The test should instead create its own object with Make("maloJefe", typeof(OverTimeKillMe2)), matching the name and component of the real boss prefab. Stage.Make can then delegate to Levels.Make so there's a single way to build objects. Stage's Tex() helper can go, with MenuTests using Levels.Blank() for its textures. Tests still need to check that the hits against the ship, a copied enemy, and a capsulePointTag object behave as they do now. I also still need to look for any other reference to r.bigBoss.